Reading a SimConnect variable registered as a 128-character string goes wrong. The value is requested from the sim as STRING128, but it is registered and read back as a 256-byte buffer. The client-side structure should match the 128-byte size the sim actually sends, so that String128 variables are marshalled correctly and reliably return the right text.

Right now the DataType.String128 case adds the definition with SIMCONNECT_DATATYPE.STRING128. It then registers the definition struct as string256, whose ByValTStr SizeConst is 256. On receive, it casts dwData[0] to string256 as well. So the managed layout is twice the size of what the definition declares. That probably means the marshaller copies past the real payload or rejects the data. The struct's own comment says 256 bytes, so this looks like a copy-paste slip, not a deliberate choice.

I could keep string256 and change the definition to STRING256, but the enum member is String128 and callers pick it for that size. So I'll fix the struct instead. I'll rename it to string128 with SizeConst 128 and update the comment. The registration and the receive cast both need the new type, including the local variable names. A 128-char string is null-terminated, so usable text is at most 127 characters. Other string cases like String4096 keep their own structs. The rename may touch other files, which still need a look. A test should register a String128 variable and check the returned text, including a value close to full length.